Parsing resource adjustment entries can crash with an out-of-range error when an entry such as "(R01)*1.1" is malformed or very short. Also, a newly created adjustment with no value set applies a factor of 0. Short entries should parse without throwing, and an unset value should leave resources unchanged.

When the parser finds the operator after a bracketed resource id, it takes AdjustObj as the text up to and including the operator and OriRID as Substring(1, j - 2). For the documented case "(R01)*1.1", j is 5, which gives "R01". If j is below 2, for example in a truncated entry like "(*", the length is negative and Substring throws, which stops the whole parse. Clamping the length with Math.Max(0, j - 2) gives an empty OriRID for such entries. Substring(1, 0) is still valid, because Substring(0, j + 1) has already succeeded. Other branches, such as the one testing j > nFirst + 3, still need a look for the same risk.

mCalcValue also starts at 0, so a multiplicative adjustment whose value is never parsed zeroes the resource. A default of 1 keeps multiply and divide neutral. I should check how mCaclType uses the value for add and subtract, where 1 is not neutral. Tests should cover "(R01)*1.1" giving R01, a short bracket entry not throwing, and the new default value.